On the client modification screen, several third-holder fields are checked against stale data. When the reason code, third-holder country or PIN is edited, the check runs against the value the record held before the edit rather than the one just typed. So the reason-code lookup, the India rules for state, city and ISD code, and the PIN lookup can act on the previous entry. Separately, an empty third-holder country, or a PIN row with no state name, causes a crash instead of a normal message. Validation should use what the user actually entered and tolerate these empty values.

The reason-code, country and PIN handlers all take a validation argument `e` that carries the incoming value in `e.Value`, but they ignore it. They read the bound properties on `Data` instead: `CTHREASONCODE`, `CTHIRDHOLDERCOUNTRY` and `CTHIRDHOLDERPIN`. These handlers run during validation, for example on `ValidationType.LostFocus`, and at that point the binding has probably not yet pushed the new text into `Data`. That would explain the symptom: the server reason-code check, the India test with its ISD lookup, and the PIN fetch all see the value from before the edit.

For the reason code, `CheckReasonCode()` is public and builds its `HolderDetailSC` from `Data.CTHREASONCODE`. Other code may call it, so I don't want to change its signature or behaviour. I'll add a private overload that takes the code as a string and sets `CREASONCODE` from it. The public method will forward `Data.CTHREASONCODE` to the overload, so existing callers behave exactly as before. The validation handler will call the overload with `Convert.ToString(e.Value)`. I use `Convert.ToString` rather than a cast because it turns a null value into an empty string.

In the country handler, the India comparison and both ISD lookups against `mLstCountry` should compare on `Convert.ToString(e.Value).Trim().ToUpper()`. That keeps the existing case- and space-insensitive match described in the comment, so " india " and "INDIA" still count as India. It just applies the match to the typed country. The branches still enable or disable `cTxtCorrStateNew` and `cTxtCorrCityNew` as they do today, and the non-India branch still presets the city to "NA".

In the PIN validation handler, the async `GetPinCodelistAsync` call should receive `Convert.ToString(e.Value)` rather than `Data.CTHIRDHOLDERPIN`. Otherwise `HelpersSrvClient_GetPinCodelistCompleted` fills state and city for the old PIN.

The country checks in the PIN search and PIN validation handlers stay on `Data.CTHIRDHOLDERCOUNTRY`. Country is a separate field, so by the time the user works in the PIN field it is probably committed. That property can still be null, though, when no country has been chosen, and `.Trim()` would then throw. I'll coalesce it to an empty string first, so a missing country simply counts as "not India". The same applies to `CSTATENAMEINBO` inside the "State Not Mapped" message: that branch runs exactly when state data is incomplete, so a null name there is plausible. The message should still be built with an empty name rather than throwing.

A test should enter a new reason code and confirm the request carries the new code, not the stored one. It should change the country from India to another country and back. Each time it should check that state and city enablement and the ISD code follow the typed value and not the previous one. It should enter a PIN that is not in the cached list and confirm the remote lookup is given that PIN. It should open PIN help and validate a PIN with the country null, expecting no exception and the PIN list not opening. Finally, it should hit a PIN row with no state code and no state name and expect the "State Not Mapped" message rather than a crash.